When the player leaves the bunker, the fade-out counts as finished as soon as the fog density is back to 0.002. The light intensity and ambient colour are still mid-fade at that point, so they are left dim. Leaving should bring fog, light and ambient colour all fully back before the bunker state resets.

Right now the exit branch treats the fade as done when `RenderSettings.fogDensity == 0.002f` or `timer > 2000`. It then sets `inbunker` and `timer` back to 0. The exact float compare does work, because MoveTowards lands on its target. The trouble is that fog reaches its target before `rtLight.intensity` and the ambient r/g/b channels reach theirs. The reset then stops their interpolation early, leaving the light around 1 instead of 1.8 and the ambient colour short.

I'll require all of them together. That means fog at 0.002, intensity at least 1.8, and ambient r, g, b at least 0.1568, 0.1921 and 0.2078. I use `>=` for the light and colour so a small overshoot still counts. The 2000-frame fallback stays as the safety net, kept as the alternative to the combined condition. The test should run far fewer frames than that fallback, 300 here, and then check the reset, the fog value, intensity near 1.8 and each ambient channel. That way a pass can't come from the timer.